When the core receives a quit request, the application shuts down at once, even if some quit subscribers have not yet called their completion callback. Quitting should wait until every subscriber has called back, so asynchronous cleanup is not cut short.

In NotifyAndWait, the core hands each subscriber a callback that increments count. It then starts a Task.Run loop that spins until count reaches totalQuitTasks. That task is never awaited, and the Task.Yield inside the loop is discarded. The method therefore goes straight on to whatever follows, probably the actual application quit, no matter what the subscribers are doing. The existing test hides this because both of its subscribers call done synchronously. I will make NotifyAndWait async void and await the Task.Run with an async lambda that awaits Task.Yield. The main thread stays free and the quit happens only once all callbacks have arrived. Blocking synchronously on the task is the other option, but it would freeze the main thread and could deadlock subscribers that complete there. One catch is that an exception in async void cannot be caught by the caller, so the rest of that method still needs a look.

The test should keep one subscriber that holds on to its callback. It issues RequestQuit twice on the main thread and runs a few engine loop iterations. It then checks that each subscriber fired once and that core.IsQuitting is true while Application.IsQuitting is still false. After the held callback is called, it pumps until Application.IsQuitting becomes true.